The TFS 2015 branch of the assembly path setup is hard to read. Its two folder constants are called PATH1 and PATH23, and those names say nothing about which install location each one is. When an unknown TfsVersion reaches the switch, the NotSupportedException message is built from the enum's hash code rather than plainly from its numeric value, so the reader has to know how enum hashing works to understand the message. I want the names to say which folder they mean and the error to state the unsupported value directly. Behaviour should not change. This is part of a general tidy-up of the TFS source control code.

In the Tfs2015 case, the code sets CustomFolder and then builds five assembly paths. Each is the system drive root (from Path.GetPathRoot on Environment.SystemDirectory) joined to one of two constant folders. PATH1 is the Common Files "microsoft shared\Team Foundation Server\14.0" folder, and it serves the Client, VersionControl, WorkItemTracking and Common dlls. PATH23 is the Visual Studio 14.0 Team Explorer extension folder, and it is used only for the Build client dll. The names give no hint of that split. "23" is unclear and doesn't match how the constant is used, so it is easy to pick the wrong one when adding a new dll. I'll rename them after what they point at: SHARED_FOLDER and TEAM_EXPLORER_FOLDER. Only the identifiers change. The literal strings, the string.Format concatenation and which dll goes with which folder all stay as they are.

The default branch throws NotSupportedException(version.GetHashCode().ToString()). For an int-backed enum the hash code is probably the underlying value anyway, but that is an indirect way to say it. Casting to int and calling ToString states the intent outright and matches the ((int)filterType).ToString() style used in the LoadVersion error elsewhere in the project. I'm not switching to version.ToString() (the name). Unknown values usually have no name, and keeping the number keeps the message the same. A message that showed both number and name would be nicer, but it goes beyond a rename-level cleanup.

Both constants are local to the case block, so nothing outside it refers to them and no other code needs updating here. A test should check that the Tfs2015 case still yields exactly the same five paths, with BuildPath under the Team Explorer folder and the other four under the shared folder. It should also check that an out-of-range integer cast to TfsVersion makes the switch throw NotSupportedException whose message is that integer in decimal.